The snapshot structure-version enum members follow an inconsistent naming style. `StructureVersion_1` should be called `VERSION_1`, so the PVM1530 measurement board code, and anything else that picks a snapshot structure version, uses the new name and keeps building after the enum changes.

Right now `GetSnapShotStructureDefinition` compares `structVersion` against `SnapShotStructureVersionsEnum.StructureVersion_1`. When it matches, it returns `PVM1530SnapShotStructureVersion1.PVM1530GetSnapShotStructure()`. The comment says every other version throws `ArgumentOutOfRangeException`. The enum member is being renamed to `VERSION_1`, so this reference and the comment that names it need to follow. The branch logic and the structure builder it calls stay exactly as they are.

I'm doing a straight rename, not an alias or an `[Obsolete]` shim on the old name. An alias would leave two spellings around, and the point is one consistent name. The enum declaration and every other family's snapshot definition class that references the old member probably change too, and I still need to search the solution to catch them all. If the value is ever persisted or parsed by name rather than by number, a rename would break reading old data, so that needs a check. A test should confirm that `VERSION_1` still returns the same structure as before, and that an unsupported version still throws.